When a pattern device model is destroyed, it stays subscribed to the program-settings event and to the device monitor's interaction and data events. Destroyed models should stop reacting to settings changes and device traffic, so they do not leak or act on stale data.

Right now DestroyInstance only calls base.DestroyInstance(). Elsewhere in this class, probably during construction or monitor setup, the model attaches handlers to the static EventManager.UpdateProgramSettings and to the Monitor's InteractionEvents (CommandStarted, CommandFinished) and DataEvents (IdentifyDataReceived, DeviceDataReceived, ConfigDataReceived, RawDataReceived). Nothing ever detaches them. Because EventManager is static, its delegate keeps every destroyed instance alive and still runs UpdateProgramSettings on it. The monitor's events can likewise fire into a torn-down model.

I'll unsubscribe all of these before calling the base. The check reads the _monitor field directly instead of the Monitor property, since the property might lazily create a monitor on a model that never had one, and I don't want teardown to build a monitor just to detach from it. I still need to confirm that the handler set matches every subscription site in this class. A test should destroy an instance, then raise the settings event and the monitor events, and assert that none of the handlers run. It should also check that destroying a model with no monitor does not throw.